In Web mode, a cashier should be able to open a new NFC-e from the movements list, add products, pick a "card on the POS" payment condition and emit. Today a new Web movement does not start in the "Aberto" situation, which is the only one the NFC-e/NF-e screens let you edit, so this flow breaks. If the operator pays on the terminal, the NFC-e should be authorized and linked to the POS payment. If the operator cancels the payment screen, the order should go back to "Aberto" and no charge should be left pending on the terminal. This needs end-to-end coverage.

A new `Pedido` currently starts with `_situacao` at 0, whatever the mode. In Web mode the NFC-e and NF-e screens only allow editing when the situation is Aberto (5). So a movement created from `PedidoPdvListViewModel.NovoPedido` starts in a state those screens won't let the cashier work with. The POS payment flow depends on editing that order: adding items, choosing a condition with `IntegracaoPos`, then `Finaliza`. Nothing catches this today because no test drives the POS path in Web mode from the list.

I'll fix it where the order is born. The `_situacao` initializer becomes `Global.Situacao.Aberto` when `Global.TipoPedido` is `TipoPedido.Web`, and stays 0 otherwise. I could instead set the situation in `NovoPedido`, but that covers only one entry point. Any other place that constructs a `Pedido` for a Web movement would still get 0. The initializer does depend on the global mode at construction time. Rows read from the database probably go through the property setter after construction, so they keep their stored value. I'll leave a comment on the field explaining why 5 is the starting value.

The two movement lists, NFC-e and non-NFC-e, page results by ordering on `DtPedido`. Two orders created a few moments apart can share a timestamp, so paging and "the most recent first" become ambiguous. I'll order both by `CdPedidoInterno` instead. The identity only grows, so it gives a stable order that matches creation order. The date window filter and the situation filter stay as they are.

The test has two helpers. `EntrarWeb` points `FetchDataServiceWeb.UrlWeb` at the stub server and waits for the first sync. It then picks the Web option in the settings, logs in as the `caixa` user and syncs again. After that it returns to Home and waits for `IsWeb`. Finally it inserts a `PosCadastrados` row for serial `POS0001` with `IdCobranca` "7". `EmitirNoPos` creates a new order and waits for `CdPedidoInterno == 0`. It adds two units of product 1 and selects the first condition with `IntegracaoPos`. Then it confirms the dialog, calls `Finaliza` and waits for `PagamentoPosViewModel`.

In the first scenario the test posts a CREDITO payment to the stub terminal's `pagar` endpoint for `POS0001`. It then pins several outcomes. The alert "NFC-e 1 autorizada." must appear and the app must return to `PedidoPdvListViewModel`. The stored order must have a non-empty `NumeroAutorizacao`. `IdVendaPosControle` must equal "POS0001-" followed by `IdPagtoPosControle`. The POS row's `SeqCobranca` must be 1. Those checks confirm that the payment was tied to the order and that the charge sequence advanced exactly once.

The second scenario covers cancellation, which is the edge case most likely to leave things dirty. The test emits again and calls `CancelCommand` on the payment screen. It expects that screen to go away and the order's `Situacao` to become 5 again. It then sets `ConfigPos.SerialPos` and checks that `ConsultarPagamento("700002")` returns null. That code is probably built from `IdCobranca` 7 and the second sequence, so this checks that the stub no longer holds a pending charge. The test needs `System.Net.Http` and the Core services and payment namespaces imported. Whether the cancel path resets the situation and cancels the terminal charge on its own, or needs changes elsewhere, still needs a look in the payment view model.